In the branch where a record's type field matches a particular kind, the per-record SQL update runs for every value of the referenced ID field except one sentinel. A second sentinel value also needs to be skipped, so that no update is built for it.

Inside the `else if` branch, the code reads the field at `StringTable.ResolveString(143994990)` as a string. It builds `mySql` from `Users.CompanyID` and the integer forms of that field and of the field at `143995010`, but only when the value differs from `StringTable.ResolveString(144446586)`. Any other non-numeric placeholder still reaches `ValueConverter.Int` and turns into a statement against a bogus ID. The value behind `StringTable.ResolveString(143995036)` is one such case and needs the same exclusion.

The smallest fix is a second inequality joined with `&&` to the existing guard, so both values skip the update and everything else behaves as before. A broader "is numeric" check would also exclude this value, but it could change behaviour for inputs I haven't reviewed, so I'll keep the list explicit. Tests should cover three cases: each of the two excluded values leaves `mySql` unset, and an ordinary numeric ID still produces the update.